On a machine whose regional settings use a comma as the decimal separator (German, for example), the intersection tabs of the surveying form misread coordinates, distances and angles typed with a dot. A value like "0.5" does not come through as one half, so the computed point is wrong or the calculation fails. The same form gives correct results on an English-locale machine. Input should be read with a dot as the decimal separator whatever the user's regional settings are, so that the same figures always give the same intersection point.

Each calculate handler on this form (DistanceIntersection, IntersectionAhead, RearIntersection and SideIntersection) reads its text boxes with a bare Convert.ToDouble. That overload parses with the thread's current culture. Under de-DE the decimal separator is a comma and the dot is the group separator. So "1000.5" is not read as a fractional number, and the wrong P1, P2, P3, edges or angles go into RealPractice01's intersection routines. The numbers look fine on screen, so the user has no clue why the point is off.

The fix I want is to make parsing independent of the machine. Every read in these four handlers gets CultureInfo.InvariantCulture as the format provider, and the file needs a using for System.Globalization. I'm keeping Convert.ToDouble rather than switching to double.Parse or TryParse. The handlers already sit inside a try, and keeping the same call keeps their exception behaviour on empty or malformed text unchanged. Only the culture used for the digits changes. I also considered setting the process culture once at startup, but that would quietly change every other formatting and parsing path in the application. The call at each read site is explicit, so I prefer it.

This is not only a problem in this file. The coordinate/distance form and the angle conversion form read their boxes the same way, so they get the same treatment. The matrix code goes further: it parses numbers out of text with double.Parse and writes them back with Convert.ToString. Both directions need the invariant culture there, or a matrix written on one machine won't read back on another, and "0.25" would not survive a round trip. I'll make the whole set consistent in one go rather than leave some forms locale-dependent.

One edge case matters. With the invariant culture, a user who types "0,5" out of local habit no longer gets one half. The comma is the invariant group separator, and Convert.ToDouble with a provider allows thousands separators, so that input probably parses as 5 rather than failing. The convention becomes "always use a dot". That is consistent, but worth keeping in mind if users report it. Integer inputs like those in the existing intersection cases are unaffected either way.

What this change leaves alone are the argument orders the comments describe. Edge1 maps to a and edge2 to b, the α/β boxes map to angle1/angle2, and rear intersection passes P1, P2, P3, α, β. I'm only adding a second argument to each existing call, not reordering or renaming anything. I'll check each edited read to confirm the box name and target variable are the same as before.

For tests, I want a helper that switches CurrentCulture to de-DE for one step and restores it in a finally, so a failing assertion can't leak the culture into later tests. The intersection theory should click calculate under that culture and still get 1150 and 1050 for the result point. The coordinate tab should compute distance "5 (m)" from dotted inputs 0.5,0 and 3.5,4 while in de-DE. The angle tab should turn a decimal input of 0.5 into "0°30′0″". The matrix addition of "0.25,1" with itself should give "0.5,2", which checks both parsing and writing.